The tests poll for conditions in three different ways: the bot tests advance game time with no pause for the network, the network tests keep their own loop with a short real-time sleep, and everything else uses `Play.Until`. On a loaded machine the offline waits can run out before the game has caught up, so tests fail for no real reason. Every test should wait through the one shared helper, so timing behaves the same everywhere.

In this file, the cover and blocked-path tests wait through `BotTests.Until`. That helper steps 0.1 s of game time with `Play.Wait` until the condition holds or `_Seconds` of game time have passed. It has no real-time floor, so on a busy machine the check that `path[1]` has been wiped, the 60-second wait for "Tap to screen for play", or the wait for the unit to leave (-1, 8) can time out even though the game would have got there. `Play.Until` keeps looping while either game time is under `_Seconds` or real time is under `Math.Min(_Seconds, 10)`. Its doc comment says game time then runs at twice real time so that network timeouts still hold. Since the bot battles are offline, I see no reason for them to have a separate, stricter loop.

So I point these calls at `Play.Until` and delete `BotTests.Until`. That means the bot file's own calls, and the network test's private loop, have to move to it too. I give `Play.Until` a default of 30 seconds so the callers that relied on the private loop's default still compile. `BotTests.UnitAt` is not a waiting helper, so it stays where it is. The assertions stay exactly as they are, with the same timeouts (5, 60 and 10). They still pin down that the second path cell is wiped as it is walked, and that the red cell at (-3, 0, 7) survives.